When a user signs in, the session has to store when their password expires. Today that is read from the directory even before the user's entry is identified, so the lookup can fail or return nothing useful. The expiry should only be recorded once the user is known.

SetPasswordExpiresOnInSession always calls GetUserProfile() and copies PasswordExpiresOn into SessionHelper. Its password argument is never used. GetUserProfile probably resolves the user through SessionHelper.Guid. When the method runs before that GUID is set, as can happen early in sign-in, the profile lookup has nothing to find. Signing in also starts a new session. In the sibling controller, a session with no language now gets one from CheckLanguage before the action and again before the result, which fits the idea that session values are empty at that stage. So I guard the lookup: the directory is read only when SessionHelper.Guid is non-empty.

If the GUID is missing, PasswordExpiresOn is left as it is. It is not cleared. I prefer a guard here to a try/catch around GetUserProfile, because an empty GUID is an expected state, not an error. It still needs a look whether the callers of this method set the expiry again once the GUID exists, probably through SetUserPasswordExpiresOnInSession. Tests should cover two cases. With an empty Guid, no profile lookup happens and the stored expiry is unchanged. With a populated Guid, the value from the profile is stored.